When no Fabric manager exists in the scene, an in-game voice line for the current stage cannot play, but the sound code does not clearly report this and may still record the voice type as playing. Playing the current stage's voice line should return whether it succeeded. On failure it should leave the recorded type empty, as a direct voice request already does.

The existing test plays "TurnLimit" on Story2_01 and checks the posted event names and that playingCurrentVOType is "TurnLimit". It calls PlayCurrentInGameVO as a plain statement, so its result is probably either void or ignored. PlayVO already gives back a bool. The risky case is a scene without a FabricManager. There nothing can be posted, yet playingCurrentVOType may still be set to the requested type, so later logic would think a voice line is running. I want PlayCurrentInGameVO to report success the same way PlayVO does. It should set playingCurrentVOType only after the event has actually posted, so that other code can rely on that field.

In the sound code I still need to check where the type gets assigned and move it behind the success check. In the tests, the happy path should assert that the call returns true. A new case should destroy the FabricManager's game object before loading Story2_01. It then checks that PlayCurrentInGameVO returns false, that playingCurrentVOType stays "", and that PlayVO for Win01 also returns false.